Scripted runs can reach the menus but not a level. Opening a level leads to a "game" scene with nothing in it, and the host has no command to place the player, turn the view, or press the left mouse button. Building and breaking blocks therefore can't be tested. I want the game scene built, plus four commands: "player x y z", "look pitch yaw", "aim x y z" and "mouse [seconds | down | up]". I also want "show" to list each level element with its id, grid position and material, and to print non-white image colours, so tests can check what a click did.

The scene switch in the host treats "game" as a no-op. Every other scene has a Build call, but this one has nothing to load the level into. Scripted commands only cover clicking UI, waiting and showing the tree. All of these act on the canvas, while play in the game scene happens through the first-person view and the left mouse button. I need a built Game scene, and I also need commands that stand in for the player's body, head and finger.

The player command moves the parent of Camera.main, which is the player object, and then steps a frame. For look I want pitch and yaw in degrees, with down positive, matching Unity's Euler x. Yaw goes on the player and pitch goes on the camera's local rotation, because that is how a first-person rig splits them. One thing still needs a look: whether FirstPersonController keeps its own cached look rotation and overwrites these values on the next frame. If it does, look and aim will appear to do nothing. Look takes two numbers, so I append " 0" and reuse the same three-float parser. All parsing uses InvariantCulture, so "1.5" reads the same on any machine.

Aim is the command tests will use most, because they know block coordinates but not angles. I measure the direction from the camera's world position, not from the player's. The camera sits above the player's origin, so aiming from the player would land low. Yaw is atan2(dx, dz) and pitch is the negated atan2 of dy over the horizontal distance. Looking straight up or down stays finite because atan2 copes with a zero horizontal distance. Look and Aim are public static so a test can call them directly if it wants.

The mouse command centres the mouse position on the screen before pressing, since the builder probably raycasts from the screen centre. With a number, it holds the button for ceil(seconds / Engine.frameTime) frames, with at least one frame. A bare "mouse" is a zero-second click that still gets its one frame. After release it steps twice, probably so that release handling and whatever it spawns or removes settle before the test looks. The Constructeur in the scene has short and long press times, and switching takes time too, so tests need exact hold lengths. They also need "down" and "up" as separate commands for holds that span other commands, such as aiming while pressed.

"show" needs to describe the level. Today a non-UI object prints its position only when it is a root object. In the game scene that means manager objects at the origin get a position while the blocks, which are nested, do not. I change the rule to objects with a Renderer or a Collider. For anything with an ObjBasicScript that has a grid position, I print its id, its x,y,z, its getNR() value and the shared material name. An Image now prints its colour when it is not white, which matters for tinted bars and slots. The sprite filter for "button" and "slot" stays as it was, but it now sits inside a single enabled check.

Tests should open level 1, aim at a known floor or block cell, then click or hold the mouse. After that they should assert on the set of elements by id and position, and check that press lengths on either side of the short and long thresholds behave differently. A test should also pin down that aim points the view centre at the target from the camera's position, for targets above, below and level with it.